The app's central model holds only settings and subscription details. It never starts the stroke and location sensors, never sets up the workout library, history or storage folders, and never runs a workout, so the main screen shows nothing live. Start/stop and skip do nothing, and the screens are never told that the timer state, workout name or interval changed. Stopped workouts and their practice must be saved so that History lists them after a restart. The model also has to cope with sensor callbacks on other threads while screens call it from the UI thread.

Today the model is a partial class. Its constructor creates Settings, and it declares two partial methods, Initialize and StartEngine. Start calls StartEngine, and the instance getter probably calls Initialize. Nothing in this file gives either method a body. If no other part does, both calls compile away to nothing. Probably that is the case, because there are no workout, sensor, storage or notification members anywhere on the type. The screens and the new engine tests expect StartWorkout, StartStopPressed, SkipPressed, TimerState, SkipButtonText, CurrentWorkout, History and the rest, and none of them exists yet.

I am folding everything into one class that implements INotifyPropertyChanged and dropping the partial split. A hidden second half would only hide where the engine lives. The harder problem is threading. StrokeMonitor calls its stroke and tick callbacks on its own thread, LocationMonitor calls its callback on another, and the buttons call in on the UI thread. I could marshal every sensor event onto the UI thread, but then stroke timing waits behind layout work. I could lock each property separately, but a stroke, a tick and a skip all change the same segment at once. So every engine step (stroke, tick, location, start/stop, skip, switching workouts, toggling TimerEnabled) takes one engineLock and ends with Update. PropertyChanged is posted to the SynchronizationContext that Start captures on the UI thread. When there is no context, as in tests, it is invoked directly.

Update runs the logic that follows each step. It compares TimerState, WorkoutName and IntervalNumber with the values last reported, and raises an event only when one differs. That keeps the 1 Hz tick from flooding the screens. A move to Stopped saves the workout. StartWorkout also stops and saves the workout it replaces. SaveWorkout skips workouts that are not dirty. It finds or creates the Practice for PracticeStartTime, adds the workout's start time, and records the total distance and end time. It calls History.Refresh only when the practice is new. Update also carries the evaluation-mode rule.

There are several edge cases. The practice clock must start at 1 ms, not 0, because the segment timer treats 0 as "not set", so clockBase is ElapsedRealtime minus one. PracticeStartTime uses a zero offset so that its Ticks (History's lookup) and UtcTicks (file names) agree. Start can run more than once as the main screen restarts, so the monitors are created only when StrokeMonitor is null. Skip on the open-ended workout does nothing until that piece has some elapsed time; otherwise "Reset" would create empty pieces. CustomCourses treats a missing courses.kml as an empty list. It keeps a parse exception in CustomCoursesException instead of throwing, and it reloads when GeographicProvider.LoadedCoursesStale is set.

Initialize sets up the library, practice and workout paths under FilesDir and creates the directories. It then builds SpeechManager, History, StrokeQueue and the WorkoutLibrary, and starts from a clone of entry 0. It has to run after Instance is set, since Workout and the queues read it. Practice and WorkoutLibrary come with this work. Practice saves on each edit of its notes, and WorkoutLibrary.Load falls back to a library holding only entry 0. History.GetPracticeAtTime also needs a check.

The tests should pin down that a 200 m piece ends by itself near 50 s at 4 m/s and then offers "Repeat". Strokes at a steady cadence should give a stroke rate of about 30. A workout stopped and restarted mid-row should reload through a fresh History with the same stroke count, time and distance, and with practice notes already persisted. A bad courses file should keep the parser's error.